The position converter for chart elements does not round-trip. Asked whether it can convert to text, it says no, yet it claims it can convert to the position type itself. Its text output comes from the position object's own string form, which the parser does not reliably read back. Parsing also follows the current culture, so on machines that use a comma as the decimal mark, saved positions break or are misread. Positions should save to culture-independent text, automatic positions included, and load back unchanged on any machine.

Today CanConvertTo returns true when the destination is Dundas.Olap.WebUIControls.ElementPosition rather than String, so designers and serializers asking whether text output is supported get the wrong answer. ConvertTo for String just calls ElementPosition.ToString(), whose format I don't control and which probably doesn't match the four comma-separated numbers ConvertFrom expects. ConvertFrom splits on commas and parses each piece with float.Parse under CultureInfo.CurrentCulture. In a culture where the decimal separator is a comma, a value like 12,5 collides with the field separator, so the split no longer yields four parts, or the numbers come out wrong.

I'll have CanConvertTo report String, and make ConvertTo write the format ConvertFrom reads. An automatic position (position.Auto) gets a fixed marker string; anything else becomes X, Y, Width and Height joined by commas and formatted with CultureInfo.InvariantCulture. The four float.Parse calls switch to InvariantCulture as well. I could instead pick the current culture's list separator, but stored chart state has to load identically on every machine, so an invariant format is the right fix. Whether ConvertFrom already recognises that marker before splitting still needs a look; if it doesn't, Auto positions won't round-trip. The ArgumentException for a count other than four stays unchanged.

The same pattern appears in the sibling converters for float arrays, RectangleF, fonts and custom attributes. Each of them reports conversion to its own type instead of to string, or parses with the current culture, so they get the same treatment together. Tests should set the thread culture to a comma-decimal culture, convert a position with fractional values to text and back, and check that all four values come back equal. They should also round-trip an Auto position, confirm that CanConvertTo(typeof(string)) is true, and confirm that three or five parts still throw.